Several ability classes call shared helpers such as ClientManager.GetEnemyCircleCollisions with named arguments like applyIframes and shouldUseRadarHit. Those call sites should stop relying on the helpers' parameter names and pass the same values by position, with no change in gameplay behaviour.

In this Gemini consume ability, two places call ClientManager.GetEnemyCircleCollisions with applyIframes: true and shouldUseRadarHit: true. One is the blast itself, whose radius is BeaconTargets[targetUID] * RadiusPerBeacon. The other is the AI estimate, which scales the radius by 1 + ai.OneMinusPiloting. The laser and movement abilities follow the same pattern, including TryActivate(nilRadarAndSound:) and AIShip.DoGenericAvoidanceLogic. I want every call site to pass these values positionally. Then the calls no longer depend on the parameter names, which probably need to be free to change. It is a mechanical, behaviour-preserving edit, so I keep it to the argument lists and leave the logic alone.

The risk is order. A named argument can skip an optional parameter, but a positional one cannot. Before writing true, true after the radius, I need to confirm that applyIframes and shouldUseRadarHit really are the next two parameters, in that order, with no optional parameter between them. Both flags are true here and both are false in the laser call, so swapping the two would not change behaviour. A missed intermediate parameter would, though. The same check applies to the three false flags passed to DoGenericAvoidanceLogic. A test should confirm that the blast still applies iframes and radar hits, and that the AI score is unchanged for a known beacon count.